The PlayMaker bridge has no test for the check that asks whether a creature holds a behaviour of a given kind. Level scripts branch on this check. They need the "contains" or "lacking" event to fire, and the bool to be set, according to what the creature actually carries. An empty inventory prefab should mean "any behaviour of this type". A named prefab should be matched only by itself. Without a test, a regression here would send directors down the wrong branch and nothing would flag it.

TMCCheckCreatureBehaviors looks at the creature's inventory for the chosen PlaymakerInventoryType (Action, Movement and so on). It writes BoolToSet, then sends either m_inventoryContainsEvent or m_inventoryLackingEvent. Two ways of asking matter to scripts. The first passes an empty m_inventoryPrefab, meaning "does it have anything of this type?" The second passes a specific prefab, which should be compared against that exact data rather than against the category. Nothing in the bridge tests pins either behaviour down. I want one scenario that chains both through real FSM transitions.

I'll boot "2-OverWorld" with CreatureScene's floor and a "Bug" creature. From the checks below, the bug probably holds a melee action and ground movement. The director FSM starts with an Action check using an empty prefab. That should send HAS and move to "Armed", which runs a Movement check against the "Flyer" MovementDataGround data. The bug walks rather than flies, so the second check should send LACKS and land in "Walks". I'll give the flies bool a starting value of true. That way the test shows the lacking branch actively writes false, rather than leaving the bool untouched.

The test should assert four things. There are no exceptions, with the log text as the failure message. The active state ends as "Walks". armed is true. flies is false. Reaching "Walks" also requires the first check to have gone to "Armed", not "Unarmed", so the chain covers both the wildcard case and the exact-match case. A few frames of Game.Run should be enough for two instant actions and their transitions.